Log calls across the data service pass ELogPriority values under many different names: eHigh, High, HIGH, MEDIUM, logCRITICAL, critical, logWARNING, eDebugOnly. This makes severities hard to read and filter. Every call should use one consistent set of severity levels, so that GEDCOM header read failures are logged as warnings.

In the GEDCOM header reader there are two failure paths. One fires when the input ends before HEAD closes, so mbReadComplete is false. The other is the catch around header parsing. Both call LogUtil.Log with ELogPriority.High and set HeaderSuccessful to false. In neighbouring code the same enum is used under other spellings: eHigh and HIGH for recoverable import errors, logCRITICAL and critical for real faults. The fix is to move everything onto one scale of Error, Warning and Information. A failed header read is recoverable: the caller sees HeaderSuccessful false and nothing is rethrown. So it maps to Warning, not Error.

Only the priority argument changes. The messages, the LogException call and the HeaderSuccessful flag stay exactly as they are. Because the old enum names are probably being dropped, every other call site in the project has to move too, or the build breaks. That includes the ImportExportLogMessage senders. I also need to check that any filtering or threshold logic in LogUtil still treats Warning as it treated High. A test should check that a truncated header logs at Warning and leaves HeaderSuccessful false.